The test scene helper can only place a scripted game object when the script class is known at compile time. Building scenes from types chosen at runtime, such as a list of enemy or pickup classes, is not possible. Allow adding a scripted object by runtime type, with the same setup, wiring and activation as the generic form, which must keep working.

Today Scene.Add<T> does everything itself. It creates the blank object, attaches Animator, Rigidbody2D and BoxCollider2D, adds T with go.AddComponent<T>(), runs the optional setup, calls Wire and activates the object. None of that needs T except the component call and the setup callback's type. I plan to move the whole body into a non-generic overload that takes a Type and an Action<MonoBehaviour>. The generic method then delegates to it, casting the result back to T and always passing a lambda that casts before calling the caller's typed setup, calling it only when setup is non-null. This way there is one code path, not two copies that could drift apart. The component is added through an AddComponent(go, type) call; I still need to check what that helper does with a Type. A Type that is not a MonoBehaviour will fail at the cast, which is acceptable.

Existing callers such as the new HUD test use Scene.Add<Enemy01> and should behave as before: same components, setup before Wire, then activation. A test should pin down that the runtime-typed form produces a working enemy just as the generic one does.